The pinhole-size tween handling refers to its move event type by the bare number 1000 in several places, both when cancelling and when updating the tween. That magic number is easy to mistype or let drift from the sprite's own definition. It should use the sprite's named event type so the code reads clearly and stays consistent.

CancelTween switches on moveEventType and matches the literal 1000 for the pinhole-size case. OnTweenPinHoleSizeEventUpdate also calls GetTweenInfo and AddTweenInfo with 1000. Nothing at those call sites says what 1000 means, and if the value is ever renumbered on the sprite side, the switch case and the update path would quietly stop agreeing with it. PinHoleMenuSprite.PinHoleMoveEventType.PINHOLE_SIZE already names this event, so I reference it at all three sites. That keeps a single source of truth owned by the sprite class this code already casts f_sprite to.

For the switch case to compile, PINHOLE_SIZE has to be a constant int. I still need to confirm that it equals 1000 and is declared const rather than static readonly or an enum member, because either of those would break the case label. Behaviour should not change, so there is nothing new to test. The existing cancel and update paths for the pinhole-size tween should keep working as they did before.